Pathfinding in MapAStar misbehaves in two cases. When one leg of a multi-waypoint route cannot be found, the call fails instead of reporting "no path". When the source and destination are the same tile, it does not return a simple one-tile path. Both should give clean, predictable results that callers can handle.

The waypoint routine walks transPath pairwise and feeds each CalcPathImp result straight into r.AddRange. CalcPathImp probably returns null when a leg is unreachable. AddRange on null throws, so one blocked leg brings down the whole call instead of signalling failure. Null looks like the existing "no path" convention, so I'll keep it. I'll check each segment and return null for the whole route as soon as any leg fails. A partial list would make callers think the route is complete. Throwing a custom exception would break that convention.

Separately, CalcPathImp runs the full open-heap search even when src equals dst. It should return a one-element list containing src without doing the search. I'll place that check after ResetNodes and GetNode(src), since it doesn't depend on either.

Tests should pin down three things. An unreachable middle leg gives null rather than throwing. A single-tile request yields exactly [src]. A normal multi-leg route still concatenates correctly.